addChild and removeChild messages are not being processed. The handlers that queue these messages and release them one device at a time as registrations complete never see them. Both message types should be routed to those handlers like every other message.

Each concrete handler, AddChildMessageHandler and RemoveChildMessageHandler, is resolved as a singleton and forwarded under two interfaces: its own handler interface and IDeviceRegistrationListener. Nothing exposes either one as an IEmbryxMessageHandler. Whatever dispatches incoming messages probably resolves the set of IEmbryxMessageHandler registrations, so these two are never offered addChild or removeChild messages, even though they are already wired to registration events. The fix is one more forwarding registration per handler: IEmbryxMessageHandler, mapped through GetRequiredService of the concrete type.

I would not register the concrete type directly against IEmbryxMessageHandler. That would build a second instance, and as the existing comment warns, the listener instance and the message-handling instance would then hold separate queues, so queued messages would never be released. Forwarding keeps one object behind all three interfaces.

I still need to check that no assembly scan or other registration already adds these types as message handlers. If one does, each message would be dispatched twice.

A test should resolve IEnumerable of IEmbryxMessageHandler and assert that it contains the same instance returned for the add and remove handler interfaces. It should also assert that this instance appears among the IDeviceRegistrationListener registrations.